The block's special-state enum has the opaque name `k`. Every check like `Block.k.Flag` or `Block.k.Rocket` in the cell manager code tells a reader nothing. Give the enum a descriptive name that says it holds a block's special state (none, flag, rocket, and so on), with unchanged behavior.

Right now `Block` derives from `CellElement<Block.k>`, and `k` is the nested enum listing a block's special state: None, Flag, Rocket and the rest. `Initialize(int type, int value, k special)` takes it, and the sprite selection compares `special` against `k.Flag` and `k.Rocket`. The name is unclear and reads badly wherever `SpecialType` is compared. I'm renaming it to `Special`. That matches the existing `special` parameter and the `SpecialType` property, so call sites like `block.SpecialType == Block.Special.Flag` read naturally. A fresh enum plus an alias would leave two names for one concept, so a straight rename is cleaner.

Because the enum is the generic argument to `CellElement`, the base class signature stays the same. Only the type argument's name changes. Every reference in the `CellManager` partials has to follow: the flag/rocket checks, the `SpecialType != None` guards, and each `BlockInitialize(..., Block.k.None)` call. Anything else in the project still naming `Block.k` needs a look too. Member order and values stay the same, so no behavior changes. A clean compile is the main test, and a quick check that flag and rocket blocks still get the `flag_`/`rocket_` sprites is enough.